The disk benchmark reports wrong write and read speeds whenever the test file is not exactly 256 MB. The throughput is always calculated as if 256 MB had been moved, so a smaller or larger test file gives inflated or deflated MB/s figures. Those figures feed the average and the disk score, so the score and tier are wrong too. The reported speeds should reflect the amount of data actually written and read. Separately, the CPU benchmark's timing-window setting has a misleading name, and the name should say what it really controls.

In the disk test, both speeds are computed by dividing the literal 256.0 by the elapsed time of the write and read stopwatches. The average of the two is then mapped onto the 80–5,000 MB/s span to get the score. The write and read loops are sized by a file-size value, probably `fileMb` or something that derives it. If that size differs from 256, whether because it was changed or because it is chosen at run time, the numerator no longer matches the data moved. The fix is to divide by the same size value the loops use, so there is one source of truth. I still need to check that `fileMb` is in scope at this point and is a double or converts cleanly, so the division stays floating-point. I also need to check that it holds the size actually written, not a requested size that could be cut short.

In the CPU test, `gridSeconds` is the number of seconds each worker thread spins in its prime-counting loop after passing the gate. The same value is then used to turn `grandTotal` into multi-thread Mops/s and per-thread ops per second for `NormalizeScore`. Nothing about it relates to a grid, so I am renaming it to `workerSeconds` at the declaration, the worker loop condition, the `multiMops` line and the score line. Its value stays 3.0, so CPU results do not change. The single-thread pass is timed by its own stopwatch and does not use this constant.

Elapsed-time edge cases are unchanged: a zero-length elapsed time would still divide by zero, as it does today. A test should run the disk benchmark with a file size other than 256 MB and check that the reported MB/s equals that size over the measured time. The 256 MB case should give the same numbers as before. The CPU score and Mops figures should not change from the rename.